In the combined comparison mode of step 2, the Next button ignores the target service life field. A user can leave it empty or enter an invalid value and still continue. Next should stay disabled until the target service life has been entered and is valid, the same as the other inputs.

In the step 2 page, the enable trigger for AppStep2BtnNext checks AppStep2MinimumAllowedThickness twice for "dataHasBeenEntered" and "ValidationError". It checks it once in the service-life block and again in the thickness block. AppStep2TargetServiceLife is never checked, so an invalid target service life does not disable Next. This looks like a copy-paste slip. The fix is to point the two conditions in the service-life block at AppStep2TargetServiceLife. The thickness checks stay as they are. I could add new conditions instead, but that would leave the duplicate minimum-thickness checks in place.

The UI test already feeds an invalid value into AppStep2CurrentServiceLife and expects Next to be disabled. I will extend it. Type a valid 20 into the current service life and pick comparison mode 2, and Next should then have no "[disabled]" marker. Then type the same invalid value into AppStep2TargetServiceLife and expect Next to be disabled again. That pins down the target field's effect in the combined mode.